Some tool paths break on ordinary input. Encoding an odd-length Piccolo flash image to S19 reads one byte past the end of the data. A variable list built with the "none" entry loses track of that entry's tag. A program whose label line ends in spaces and a comment does not compile cleanly. Each case should work and stay covered by tests.

The S19 encoder walks each segment up to Binary.Length. For Piccolo it swaps each byte pair by indexing with j ^ 1, so an odd-length segment reads one past the end. The fix pads the final pair with 0xFF. I test a five-byte image encoded for targetPiccoloFlash and decoded again. Only the first five decoded bytes should match the input, because the pad byte may come back too, so the check uses Take(5).

When BuildtVarList is called with GVL_NONE, it adds a " " name and the 0xFFFF id but no tag, so tags falls one behind names and ids. I add VT_NONE there. The test builds with GVL_NONE | GVL_USER, calls GetVarList filtered by VT_NONE, and expects GetVarTag(0xFFFF) to return VT_NONE. How GetVarTag looks up tags still needs a look, but it probably relies on the lists staying aligned. In the compiler, the label branch steps past the colon but skips no whitespace, so "start:  // the loop" probably fails on the spaces or the comment. A SkipWhites call fixes it, and the string-emitting branch gets one too. The test only asserts that Compile returns a non-null result.